Two problems in the designer need fixing, each with a test. First, after "Remove reference" on a reusable structure in the columns, the Properties pane should show the new local copy right away, not the reusable structure it came from. Second, closing a window that contains one of our tree panes, such as the double tree in the selection dialogs, must not break the main window. Today it leaves the main window's trees with a font they can no longer draw with. Tests should also run against a main window that is already shown, as it is after a normal program start.

In the dialog tests, every test that needs the main window to take input or lay out its panes calls lData.MainWindow.Show() itself and wraps the body in Try/Finally with Hide(). The lifecycle test for Quit and Exit does something similar and shows the window again after Quit has hidden it. So each test repeats the program's own start-up behaviour. A test that forgets it runs against a hidden window and may pass or fail for the wrong reason. The real program shows the main window after starting, and Quit and Exit hide it. The test entry point, Designer.Start, should do the same, so I want it to call MainWindow.Show() once the application data is initialised. After that, the per-test Show/Hide pairs are redundant and I drop them. The test bodies stay the same, just without the Try/Finally. I assume LoadSample and Open go through Designer.Start, but that still needs a look. If they don't, the tests that lose their explicit Show would run hidden.

The font problem comes from QDuHeaderTree's Dispose. Besides removing its handler from the shared UpdateFocus event, it disposes trvTree.Font whenever that is not Nothing. Unless the control was given a font of its own, that font is inherited, and here it is the shared default font. Any form with a tree pane that is closed and disposed, for example a plain Form holding a QDuDoubleTree, therefore disposes the font that every other tree, including the main window's info provider tree, still uses. The fix is to stop disposing it. The tree does not own that font, so releasing it is not its job. Checking whether the font is inherited before disposing it would be possible, but nothing I know of assigns the tree a font it owns, so the simpler and correct change is to drop the call.

For this I add a test that starts the designer, creates a Form with a QDuDoubleTree, shows it and disposes it through a Using block. It then checks that lData.MainWindow.oInfoProvider.trvTree.Font.GetHeight() is greater than zero. GetHeight on a disposed font should fail, so the test catches the regression without having to draw anything.

For Job 23, Remove reference, the test saves the first column structure as the reusable "SALES01_KF" and selects the "Key Figures" node in oQueryView.oColumns. It runs the "Dereference" command on it and pumps the queue. It then reads the model object from oPropStructure.CommandContext.FirstView. That object must not be Reusable, and it must be the same object as Sheet.Columns.Using(0), which proves the pane follows the replacement rather than keeping the old structure. The fix itself, refreshing the pane's context when the structure is replaced, probably lives in the command handling. I still need to find where the Properties pane takes its context after the columns change.

An edge case is the timing of the refresh. Context updates are posted, so the test pumps after selecting and again after the command before asserting. It also relies on the saved structure keeping the node text "Key Figures", which the existing save test already does.

A related test elsewhere now starts from Designer.Start, discards the query and drags from the info provider. It benefits from the window being shown too, because the tree needs a handle and real bounds.